The form's map-mode code no longer builds. Many calls in it name their arguments, and those names do not match the parameters of the methods they call. Examples are drawTable on the plate view draw, @lock and on on the image buttons, start_sequences on the preview mode change, and the flags passed to the progress message. Each mismatch is a compile error, so nothing in the project builds or runs. I want this code to compile against the current method signatures. Map mode, whole-well and map making should behave as they do now.

The code in this file drives map mode. It enters and leaves the mode, toggles the load-map and undo buttons, restarts the camera preview on exit, redraws the plate view and opens the progress message for map making. Almost every call here passes booleans by name. Examples are PlateViewDraw(..., drawTable: true), SetImageLock(@lock: false), SetImageEnable(on: false), SetCameraPlay(bPlay: true), ChangePreviewMode(..., start_sequences: true) and StagePositionRead(bMotorStop: false, bNagative: false, ...).

The signatures these calls bind to use other names. PlateViewDraw takes bDrawPoint and bUserPoint. ChangePreviewMode's third parameter is bHideProgress. ShowProgressMessage takes bStep, bSubStep, bOK, bCancel and bAbort, not bUnknown, bProgressbar, bHandle or bClose. Because C# matches named arguments by name, each of these calls fails to compile. The fix is to call by position.

I could rename the parameters in the callee signatures to match these call sites. Those methods have other callers, though, and some of those callers already use the current names. Renaming would only move the breakage somewhere else. Dropping the names and passing the same values in the same order keeps the values where they were written. It also matches how the surrounding files are being fixed. Some of those signatures now get defaults so that shorter positional calls bind: PlateViewDraw's bDrawPoint and bUserPoint, ChangePreviewMode's bHideProgress, and StageSingleMove's middle flags. With four arguments to PlateViewDraw, true lands on bDrawPoint and bUserPoint takes its default of true. ChangePreviewMode(m_PreviewMode, true, true) sets bHideProgress to true. I leave HideProgress(bProgressStop: false) alone on the assumption that its name is correct. If the build flags it, it gets the same treatment.

ShowProgressMessage needs the most care. I keep the five booleans in their written order, true, true, false, true, false, followed by the step count, the well count and false. By position, that gives bStep=true, bSubStep=true, bOK=false, bCancel=true and bAbort=false. The old named call said "bCancel: false" in the third slot. Whether map making should offer a cancel button still needs a look against the progress form before I settle on the values. The same caution applies to SetImageLock, SetImageEnable, SetOverRayChannelControlEnable, SetCameraPlay and StagePositionRead. Each of these now takes a single boolean or a short run of them. I should confirm their parameter order once so that a passed value is not shifted onto a different flag.

Nothing else in this file needs to move. The well loops, the map-image cleanup over four channels and the step arithmetic (ScanRangeX × ScanRangeY, plus one when autofocus is locked) all stay as they are. StagePositionRead's result is still unused, as the comment already says.

A test should first confirm the project builds. After that, entering map mode should lock btnMapMode, show the make and load buttons, disable the load and undo buttons and clear m_LoadMapInfo. Leaving it should restore the preview channel and call ChangePreviewMode with hiding enabled. It should also unlock the load buttons and redraw the plate with both the default points and the user points. Cancelling whole-well should unlock its button and re-enable the stitch panel. Starting map making should open the progress form with the computed step totals for autofocus on and off, for example 21 and 20 for a 5 × 4 range.